When the Visio and PowerPoint controllers update a play from Catapult, each caller has to copy the play's own fields back into the fetched values itself, and some callers repeat this. Refreshing a play should never drop fields that Catapult lacks. That should hold wherever TryGetPlayData is used, without relying on each caller.

Today TryGetPlayData in the shared models base returns whatever ThunderCloudAPIService.GetPlayData gives for the play id. It reports success when that result is non-null and non-empty. Every caller then loops over the original data and adds the keys missing from updateData before applying it. That happens in two places in the Visio controller and two in the PowerPoint controller, written sometimes as a LINQ Where and sometimes as a plain loop. The duplication is the risk: a new caller that forgets the loop silently drops fields.

I'll put the merge inside TryGetPlayData itself, once the id and a non-empty Catapult result are confirmed. Catapult's value wins for any key present in both, and the play's own key is added only if Catapult lacks it. The false paths stay the same: data is null, lantatraPlayIdColumn is empty, or the id is missing or empty, or the Catapult result is null or empty. I'll update the summary comment and strip the now-redundant loops from all four callers. A test should confirm that a Catapult key overrides the local value, that a local-only key survives, and that an empty Catapult result still returns false.